The delivery view file in the Views layer has piled up a long list of `using` directives for namespaces it no longer touches: partner, stock, warehouse, captcha, tracking, production and others. This clutter makes the file's real dependencies hard to see and adds noise to reviews. The file should import only what it actually uses, with behaviour unchanged.

The file lives in `ZalmeMex.Views.Delivery`. It opens with a block of `using` directives, and many of them point at namespaces the code probably no longer references: partner, invoice payment, material, property, reference, report doc, stock, stock consumption, warehouses, captcha and other views. The block also pulls in service interfaces for partners, other costs, WMS production orders, stock, tracking, material dimension and textile, order packages, roll textiles and stock quantity indexing, plus `ZalmeMex.ApiClient`. These look like leftovers from earlier refactors. Unused directives don't change behaviour, but they hide which modules the delivery view really depends on. The same cleanup is happening in several sibling files, including the shipping helpers and the invoice and settings views.

I'll remove only the directives the compiler or IDE flags as unused. I'll keep the attachment, base views, helpers, common, delivery enums and the delivery, invoice and material service namespaces. Reordering or grouping the surviving ones isn't worth the churn.

There is one risk to check. Extension methods are resolved through `using` directives, and the IDE's unused-import detection sometimes misses them. The only real verification is that the solution still compiles with no new errors, so I'll do a full build. There is no runtime behaviour to pin down with a test; passing the existing tests and a clean build is enough.